Texts keyed under the "Ana" prefix, such as the pH meter's record keys, do not resolve to localized strings, because Ana's resource texts are never made known to the localization system. The Ana device should register its own texts so these keys show properly in every supported language.

The constructor of this Ana class checks that `core` is not null, stores it and does nothing more. Nothing ties `Properties.AnaText` to the localization lookup, so keys such as "Ana:..." probably come out raw or unresolved. The fix is to call `LocalizationManager.RegisterResourceManager(Properties.AnaText.ResourceManager, "Ana")` right after `_core` is set, and to add the `PRIRONOR.Calralio.Localization` using. The pH meter type does the same in its own constructor because its records carry "Ana:" keys. I register at construction, not lazily at each lookup, so the texts are there before any record or UI asks for them.

Both registrations use the same prefix, so registering twice has to be harmless. I still need to check that the manager ignores or overwrites a repeat without throwing. While I'm in this file I'll also drop the unused Mapping.V2, Plugins and Debug usings. A test should build the object and confirm that an "Ana:" key resolves to the AnaText value and does not come back as the raw key.